The two lookup methods in DataCheck.operdb that build the comma-separated CommIDList and TermIDList strings leak database resources when a query fails. If executing the command or reading a row throws, the data reader and the command's connection are left open. Over repeated failures this can tie up connections and leave later calls working against a connection in a bad state. Both methods should always release the reader and close the connection, whether the read succeeds or throws. Their normal results should stay exactly the same.

Each method opens cmd.Connection, closing it first if it is already open. It then calls ExecuteReader and loops over the rows. The first method appends the trimmed column 0 and a comma. The second appends column 1, a dash, column 0 and a comma. Only after the loop does it close the reader and the connection, then trim the trailing comma. Any exception from ExecuteReader, Read or GetString skips both Close calls. GetString is a likely source, because it throws on a NULL value. The connection then stays open until some later call happens to close it.

My fix is to declare sqlRdr as null and move the ExecuteReader call and the loop into a try block. A finally block closes the reader if it was created and always closes the connection. I considered using blocks, but the connection belongs to the cmd object and is reused across calls, so disposing it here would probably break later use. A finally block that only closes it matches what the code already does on success.

The null check on sqlRdr covers the case where ExecuteReader itself throws. Opening the connection stays outside the try. If Open fails there is nothing to clean up, and the existing close-if-open guard runs before it as it does now. The string handling after the block is unchanged, so an empty result still returns an empty string.

A test should force a failure during the read, such as a NULL in the selected column. It should check that the exception still propagates and that the connection state is Closed afterwards. It should also confirm that the success path returns the same list as before.